Schema discovery, table listing and preview are each tested twice: once through the connection wrapper against the fake paged endpoint in this test class, and again at the connector level. The connector-level schema test is also weaker. It does not check column order, and it does not check that an unknown table gives no schema. I want one authoritative place for that behaviour, at the connector level, checking types, order, custom SQL column order and the missing-table case. The wrapper tests should keep only what is specific to them, so the two fixtures stop having to agree on shape.

Today this class stands up a fake endpoint that serves three pages of orders. Each record carries id, name, total, ok and a nested items array, and next links to the following page until page 3. Three tests then stage that data and go through ConnectionWrapper. One checks that GetAllTablesSchema lists Lines, Orders and Orders_items, with the children under Orders. One checks that GetTableSchema gives typed, ordered columns for a table and for a custom SQL select, and null for an unknown table. The last checks that CreatePreviewDataReader returns only the top row. After these come the chunked-reading tests.

Schema inference is mostly the connector's public contract, and the connector test already calls GetTableSchema on its own fixture. The trouble is that the connector test is the looser of the two. It compares only name and DbType, and it has no missing-table assertion. So I am moving the stricter checks there rather than deleting coverage. It will ask for "orders" in lower case and expect _id, id, customerId, total and updated with types and ordinals 0 to 4. It will run a custom select of total and id filtered on customerId and expect the columns to come back in the select's order, not the collection's order. It will assert null for NoSuch. The float column and the case-insensitive table name are still exercised that way. Keeping the checks in both places would mean two fixtures with different shapes making overlapping claims. Every change to inference would then touch both.

Once the schema tests here are gone, the total and ok fields in the fake payload exist only to feed them. I'll drop them so the payload holds just what chunked reading needs: id, name and the nested items. I need to confirm that ReadingContinuesChunkByChunkAfterTheLastId and the others below it never read total or ok. Columns(...) builds only NVarChar columns, and Stage() and parser should probably stay, since the remaining tests probably use them. I'll check that nothing in the class is left unused.

The table-listing and preview checks are not being moved into the connector test. I should look at whether the connector tests already cover child tables and the preview row limit before I lose that coverage. In the adapter tests, FetchRestDataStagesEveryPublicTable is going too. It overlapped with staging that other tests drive, but I'll make sure the hidden-table exclusion is still asserted somewhere.

The edge cases to pin down are column ordinals and not just names, the custom SQL order winning over document order, and null rather than an exception for an unknown table. The existing throw on a blank table name stays as it is.